The scene-building code attaches a `NavAgent` component to beasts and civilians, and `Enemy` and `Civilian` look that component up to steer. We want these characters to path through the engine's built-in navigation agent, `NavMeshAgent`, instead. Setup and runtime lookups must keep agreeing on the component type, or `GetComponent` returns null.

Right now `Program` does `beast.AddComponent<NavAgent>()` for each beast and `civilian.AddComponent<NavAgent>()` for each civilian. `Enemy.Awake` fetches a `NavAgent` into its `navMeshAgent` field and sets `stoppingDistance` to 0.5f. `Civilian` also fetches one, sets `speed` to `runSpeed`, and calls `SetDestination`. These members match `NavMeshAgent`'s API, so swapping the type should need nothing more than the type name at each place.

The swap has to cover the builder, `Enemy` and `Civilian` together. If the builder still attaches `NavAgent` while the scripts ask for `NavMeshAgent`, `GetComponent` returns null and the first property access throws. The `NavAgent` class itself probably goes away or is left unused. I still need to search for any other reference to it. A `NavMeshAgent` only moves if a navmesh is baked under it, so the generated scene needs a look there too. A test should build the scene and assert that every beast and civilian has a `NavMeshAgent` and that `Enemy.navMeshAgent` is non-null after `Awake`.